In the VendorManagement data access loop, the parameter values for @Code and @Identifier call .ToString() on a result that is already a string. The redundant call adds noise to a hot path and hides intent. The values bound should stay exactly as they are now, without the redundant call.

Inside the per-item loop, the code clears cmd.Parameters and then binds @Code and @Identifier from item.Code.Trim() and item.Identifier.Trim(). Each of these also has .ToString() chained on. Trim() on a string already returns a string, so the extra call only returns the same instance. It changes nothing at runtime and makes readers wonder whether Code or Identifier is some other type. I'm dropping the call and keeping Trim(). That way whitespace handling and the values passed to AddWithValue stay identical, and so does the inferred parameter type. @FoundSnapshotDate, the Parameters.Clear() call and ExecuteScalar stay as they are.

One edge case: if Code or Identifier were null, Trim() already throws before ToString() is reached, so null behaviour is unchanged. This assumes Code and Identifier are declared as strings, which the existing Trim() call probably confirms, but it is worth a quick look. A test only needs to confirm that padded values are still trimmed when the lookup runs.